This file is hard to read and maintain. The STM programmer folder check compares against a bare byte count with no name saying what it means. Several locals have names that say nothing about what they hold, such as single letters, numbered loop indexes, "dinfo" and "enum_robot". The software download routine's name is misspelled, which makes it hard to search for. Names across the server should describe their contents and be spelled correctly, so the code is easier to follow and change safely. Behaviour must stay exactly the same: the same checks, attachments, text formatting and messages.

Right now the startup check treats the STM Software Programmer folder as valid only when the recursive sum of its file lengths equals exactly 7352572. The literal sits inline in the comparison, and a nearby comment explains the idea. Still, anyone bumping the programmer package has to find a bare number in the middle of an else-if. I want that value to have a name, STM_FILES_TOTAL_SIZE, so the check reads as intent. The constant has to hold the same byte total, or every existing install would suddenly be flagged as a bad download. Other files in this pass give similar names to magic numbers, such as DEBUG_MAX_PARAM for the 150 debug Param columns.

The feedback-mail block is the densest part. It writes each TelemetryIndex entry into system_view.txt and measures that file. Then, from the newest 10 log files down to 1, it zips them and keeps the first zip whose size plus the system view size is under Selected_mail_configuration.Max_size. If the zip still does not fit at i == 1, it appends both sizes to the HTML message. The names get in the way. "type_name" is really a telemetry name. "file_info_length" is the system view file's length. "dinfo" is the logs folder. "files_take_in_order" is the newest log files. "format_zip_file_length" is just the zip length. I'm renaming these to telemetry_name, telemetry_value, system_view_file_length, logs_folder, newest_log_files and zip_file_length. That way the size comparison and the error text say what they compare. The strings, paths and loop bounds stay as they are.

The DataTable title-casing routine walks columns from index 8 onward. It lowercases each value and turns underscores, hyphens and dots into spaces. It splits on spaces, capitalises each non-empty word and trims the trailing space. The indexes i1, j and j1 make it look harder than it is. I'll use column, words and word_index and keep i for rows, since "row" would just mirror data_table.Rows[i]. In the enum helpers the loop variable enum_robot is misleading, because these helpers resolve any nested enum type on the API, such as ApiMessageId and TelemetryIndex, not just robot-related ones. enum_value fits all three helpers.

Download_software_verion gets renamed to Download_software_version. This is a private static method, so every call site in the class has to change with it. Because the class is probably split across several files, I still need to search the whole project for the old name, including Burn_new_software_verion, which gets the same fix. A stale reference is a compile error, not a silent bug, so the build will catch anything I miss. The same pass fixes misspelled locals elsewhere, for example is_dublicated, software_programer and translation_controlller_name, and renames r to mainboard_check_message in the mainboard check. Those belong to the same naming cleanup.

I considered pulling the repeated data_table.Rows[i][column] accesses into a local string and writing it back once. I also considered making the size check read from configuration. Both would change structure and, in the second case, behaviour. I'd rather keep this a pure rename so it can be reviewed as "no semantic change". I'm not touching the log paths or the order of the ToString and Replace calls either.

Since nothing should behave differently, tests should lock in current behaviour. A folder whose files sum to the expected total counts as present, and any other total marks it as not present. Cells like "foo__bar-baz." become "Foo Bar Baz", and separator-only cells become "". Columns before index 8 stay untouched. The enum index lookup returns the same integers for known names. The attachment loop still picks the largest log count whose zip fits under Max_size, and it adds the size message only after the single-file zip also fails.